The shared environment and message-box types in the core library are being renamed from the PELNONIA prefix to the CBEE prefix, and the handy-terminal tool plugin still refers to the old names, so it no longer builds against the updated core. The plugin needs to follow the rename so that send and receive keep working exactly as before. That means the same run-type dispatch, the same success messages and the same error display. This matters because the plugin is the entry point users go through to move data to and from the handy terminal.

Today the plugin's SelectLaunchForm takes a PELNONIAEnvironment and checks the launch file's RunType against the send and receive values. It hands off to SendToHandy or ReceiveFromHandy and always returns null. Each of those helpers creates a blank Form that serves as the locking form for the progress monitor and runs its task. It then reads task.ErrorMessage: when that is empty it shows an information box (Message00004 for send, Message00001 for receive) through PELNONIAMessageBox, and otherwise it shows the error text. With the core types renamed, every one of these references breaks, so the method signatures and the message-box calls have to switch to CBEEEnvironment and CBEEMessageBox.

The rename also seems to bring namespace changes. Other callers now import ObnoMex.Core.Forms to reach the renamed types. This file already imports both ObnoMex.Core.Forms and ObnoMex.Tool.Forms, so an unqualified SendToHandyController could probably resolve to more than one type once the core side moves. The reason is unclear from here and still needs a look. I'd rather add a single using alias that pins SendToHandyController to ObnoMex.Tool.Forms than fully qualify every use or drop a namespace import the rest of the file relies on. The alias states the intent in one place and leaves the method bodies unchanged.

Nothing about behaviour should change. Null is still returned, unknown run types still do nothing, and an empty or null ErrorMessage still counts as success. Other projects, including the Stock forms, the core controllers and the launcher, are taking the same rename, and the remaining files still need a check for any leftover PELNONIA references. A test should pin down three things: that the plugin compiles and that SelectLaunchForm still returns null for every run type; that the send and receive paths show the information message when ErrorMessage is empty and the error text otherwise; and that SendToHandyController resolves to the Tool.Forms type.